The five-dragon game screen leans on a catch-all helper class, `og`, for three unrelated jobs: opening the bank page, running the open/close tween on the side menu, and spinning the stop icon on the auto-spin button. The same jobs are being moved to their own owners across the codebase, and other screens already use the shared versions. This screen should move to those shared helpers too. The menu should still scale open and shut, the bank button should open the bank page the same way, and the stop icon should still spin during auto play.

Right now this screen calls into `og` three ways. The bank menu handler hides the menu and then calls `og.OpenBankPage(true)`. The menu toggle kills any running tween in `_menuTw[0]` or `_menuTw[1]` and then calls `og.iso` on the horizontal and vertical menu roots. It goes from `_menuHide` to `_menuShow` over 0.1 seconds when showing and the other way when hiding, and it clears the slot in `OnComplete`. The spin-button refresh calls `og.isn` on each orientation's `icon_stop` RectTransform, but only when both `isRotate` and `isAuto` are set. `og` is a grab-bag, and these calls tie the screen to it.

Other screens are already moving. The room list page now opens the bank through `DragonNewUtility.OpenBankPage(false)` and reads `DragonNewUtility.JumpTime`. Another file's auto-spin icon now rotates through `oj.bhsv(..., null)`. So the shared homes exist. I want this file to use the same ones, not keep its own path through `og`. Bank opening goes to `DragonNewUtility.OpenBankPage(true)`. The menu tween goes to `OgUtils.SpinAndPopUp`, with the same target, from/to order, duration and completion callback. The icon spin goes to `oj.bhsv` with the same arguments. I'm leaving `og` in place and not wrapping it. A wrapper would keep the dependency I'm trying to drop, and the other screens have already chosen these helpers.

The risks are in behaviour, not in the call sites. The menu comment says the roots stay active after closing and only their y scale goes to 0. So `SpinAndPopUp` has to tween scale between the two given vectors and return a Tweener that supports `OnComplete` and `Kill`. It must not touch active state or add a spin the old call lacked, and I still need to check its body for that. `oj.bhsv` must give back something `_spinTurnTW` can hold and later kill, and it must accept a null second argument. `DragonNewUtility.OpenBankPage(true)` must treat `true` the way `og.OpenBankPage(true)` did. The room list passes `false`, so the flag matters.

After that I'll search for any leftover `og.` uses in this file and in other five-dragon screens. For checks, opening and closing the menu should scale both roots on y within 0.1 seconds and leave them active. Toggling twice fast should kill the old tween cleanly. The stop icon should spin only when rotate and auto are both on. The bank button should open the bank page as before.